In the map generator, the field that accumulates the yaw angle for newly spawned track pieces is called `spnum`. The name says nothing about what it holds, which makes the rotation logic in `GenerateMap` hard to follow. It should get a descriptive name, and behaviour must not change.

`GenerateMap` switches on `currentTrack.myRotValue`. Case 0 resets the counter to zero. Cases 1, 2 and 3 add 90, subtract 90 and add 180 degrees. The running total is then fed into `Quaternion.Euler` as the Y angle for `spawnRot`, which places the next piece at the end attach point. The field named `spnum` is therefore really an accumulated spawn angle in degrees. Calling it `spawnAngle` makes the switch read as intended, and it sits naturally next to `spawnRot`.

This is a pure rename. The arithmetic, the reset in case 0 and the use in `Instantiate` stay exactly as they are. The field is private to this class, so no other code should reference it, but I'll check for stray uses such as serialization or reflection before relying on that. A test, if any, would only need to confirm that spawn rotations for a sequence of `myRotValue` inputs match what they were before.